Opening a damaged or truncated CMN catalogue should fail cleanly. At present a file cut short, whether inside the header or partway through an item, is not reliably refused. Read and write failures can also leave the file handle open. Thumbnails behave poorly too: their bitmaps depend on a stream that is closed straight away, and removing items does not free them.

Wanted: a truncated catalogue, opened directly or nested inside another, gives the usual load-failure result with no items and the normal error message. File handles and thumbnail images are released promptly. The "all files" open filter should also accept .aiff and .mp4.

Both CMN load routines read the whole file into `buff` inside a try block. Any exception there returns -2 without closing `fs`, so a failed read can leave the file locked. After that, the header and items are sliced out of `buff` with no check that the file is as long as it claims. A file cut inside the header, or partway through an item, probably ends in an out-of-range copy or a half-built item rather than the clean -2 that callers already treat as "CMNファイルの読み込みに失敗しました。". The save routine has the same handle problem in its catch, where it records `m_errmsg` and returns without closing the stream.

For the length problem I prefer one check up front over relying on later exceptions. A valid file is exactly `LEN_CIHEAD` plus a whole number of `LEN_CIITEM` records. So I refuse the file when `buff.Length` is less than `LEN_CIHEAD`, or when the remainder after the header is not a multiple of `LEN_CIITEM`. This catches both kinds of cut at the point where nothing has been parsed yet. By then `this.Items` has already been cleared, so the failure leaves an empty catalogue, which matches what the existing error path gives. A file that is exactly the header passes and yields zero items. I am not also checking that any item count stored in the header agrees with the length; that would need a look at how the header is used. The second load routine gets the identical check. It is probably the one used for catalogues nested inside another, and a short nested file should simply add nothing. For the handles, I initialise `fs` to null and close it in the catch when it is set.

For thumbnails, `new Bitmap(thumb)` keeps a dependency on the MemoryStream, which is closed on the very next line. GDI+ may need to read from that stream again later. Keeping the stream alive for the bitmap's lifetime would just move the leak somewhere else. The cleaner fix is to decode into a temporary bitmap, copy it with `new Bitmap(bmp)`, dispose the temporary, and then close the stream. The copy owns its pixels outright. This applies in both places where an item is added or inserted and its thumbnail is built from `ThumbBuff`. The item class and the image loaders elsewhere follow the same copy-then-dispose pattern.

Every removal path currently sets `ThumbBitmap` to null and drops the item, which leaves the GDI handle waiting for the finalizer. That covers single removal, range removal in each of its branches, and removal by slide mark. In each of these I dispose the bitmap before nulling it. The risk is that something else, such as a list view or a preview, still holds the same `Bitmap` instance after removal and draws it. That needs a look before I rely on it.

The open filter lists supported extensions by hand. I add `*.aiff` next to `*.aif` and `*.mp4` with the video types, so those files show up under "全てのファイル". Whether the per-type filter entries further down should list them too still needs a look.

Tests should pin down the truncation cases. A catalogue cut to `LEN_CIHEAD + LEN_CIITEM + 100` bytes, and one cut to 50 bytes, should each make `_OpenCMN` return -2, leave `Items` empty, and show the standard failure text. A nested catalogue shortened by 100 bytes and referenced from a larger one should contribute no items while the rest still loads.